The left drawer's search filter is still named DemoItemsFilter, a leftover from sample code. It filters the real LeftDrawerItems view, and the name misleads anyone reading the window's code. Rename it so it says what it filters, with no change in behaviour.

Right now the constructor builds _LeftDrawerItemsView from LeftDrawerItems with CollectionViewSource.GetDefaultView and sets its Filter to DemoItemsFilter. That method checks _searchKeyword and passes everything when the keyword is null or whitespace. Otherwise it matches only top-level drawer entries, so a parent whose name doesn't match hides its children too. None of this is demo behaviour. The "Demo" prefix tells a reader nothing about which collection the predicate serves, so I'm renaming it to LeftDrawerItemsFilter to match the field and collection it belongs to.

The method is private. The only reference I know of is the Filter assignment in the constructor, so I'll update that at the same time. I still need to search the project for any other use, such as a XAML or reflection reference to the old name, before I call it done. The body stays as it is, so the null-keyword pass-through and the top-level-only matching don't change. A test, if there is one, should keep confirming that an empty keyword shows every item and that a non-matching parent hides its children.